The glyph op classes for audio filter properties declare their data sockets with named constructor arguments, unlike the positional style the plug attributes already use. Every socket should use that same positional form while keeping each one's configuration exactly as it is today.

Right now each socket attribute, `GlyphDataSocketAttribute` or the short `GlyphDataSocket`, names its constructor arguments: isActive, name, displayName, isParam, isVarBased and isMultipleConnectionsAllowed. The `_refTargetSocket` ones also set the `hasPriority` property. The plug attributes next to them, like `GlyphDataPlug(typeof(float), "dryMix_GetData", true, "dryMix", false, false)`, are already positional. I'll write the sockets the same way, keeping the values true, the name, then null or the "local_" display name, false, true, false. `hasPriority = true` stays as a named property setter after them.

The risk is order. Positional arguments bind by position, not by name, so I still need to confirm the attribute constructor takes its parameters in exactly that sequence. If it doesn't, sockets would quietly get swapped flags or names. I could rename the constructor's parameters instead, but that touches the attribute and every caller. The same edit repeats across many filter glyphs, and whatever emits these classes probably needs updating too; that still needs a look. A test should read the socket attributes by reflection and check that name, displayName, the isActive/isParam/isVarBased/isMultipleConnectionsAllowed flags and hasPriority keep their current values.